The OTII device wrapper sends two of its native calls to the wrong SDK. Realtime-callback registration and diagnostics go to the generic APITrackerInterface.dll instead of APITrackerOTIIInterface.dll. So an OTII caller gets another device's data, and the test has to start streaming through the generic wrapper to see anything. OTII realtime data and diagnostics should come from the OTII SDK. A registered callback must keep working after garbage collection. Having two wrapper instances alive must not tear down native state too early.

Today GetRTDiagDataCPP and SetRealTimeDataCallbackCPP in APIOTIIDevice use DllImport against API_SDK\APITrackerInterface.dll, while everything else in the class targets the OTII DLL. The test matches that: it expects the OTII diagnostics to equal the generic device's Air_Pressure. It gets the OTII stream by calling api.StartStreaming and keeping the delegate alive with GC.KeepAlive. The wrapper itself drops the delegate straight after passing it to native code, so the function pointer can dangle once the GC runs. The finalizer also calls the static ReleaseObject on its own, so finalizing any one instance tears down native state for every other live instance. I'm retargeting both imports to the OTII DLL. I'm storing the callback in a field, the same way the existing connect callback is kept. I'm also counting LoadObject calls under a static lock, so ReleaseObject runs only when the last loaded instance is finalized. The m_objectLoaded guard covers an instance whose constructor never reached LoadObject.

The test should now assert that diagnostics match Rt(dev), not the generic device. It should register a lambda directly, with no reference held by the test, then call GC.Collect and GC.WaitForPendingFinalizers before otii.StartStreaming. That proves the wrapper keeps the delegate alive. It should take two records within the timeout and check that Y increases, which shows the data arrives through the OTII SDK's own stream. The api.StartStreaming/StopStreaming calls go away.